A refused save has no way to carry the full list of validation messages that explain why it was refused. The warning-or-refusal exception needs to hold those messages. It must give callers one readable text to show the user. It must also stay distinct from a plain validation failure, so callers can handle the two cases apart.

Right now AppValidateWarningException derives from AppValidateException, and it only has the key and key-plus-inner constructors. So any catch of AppValidateException also swallows warnings. The type carries only its message and can't hold a list of per-field validation messages. The new holder and representative edit dialogs check a copy of the model and then need to report every failing rule. I'm moving the class to derive from AppException directly, so the two cases are caught apart. I'm adding a constructor that takes an IEnumerable of strings and copies it into an array, so a lazy sequence isn't enumerated later.

GetValidationErrorsString joins the messages with Environment.NewLine. When the array is null (the old constructors) or empty, it falls back to Message. Existing catch sites that rely on a warning being an AppValidateException still need a look, because they will stop matching. A test should pin down the joined output, the fallback for null or empty, and that the type no longer is an AppValidateException.